In the scenes built from code, objects placed under a scaled or rotated parent do not take on that parent's transform. Their own scale and rotation get adjusted so they keep their world values, which is not how objects nested in an authored scene behave. The planet and everything ringed around it come out at the wrong size. Children should inherit their parent's transform, and the planet should look bigger on screen.

Both helpers, Obj and Pre, attach the new object by assigning transform.parent and then set localPosition. In Unity that assignment keeps the world transform, so the child's local scale and rotation are rewritten to cancel the parent's. Position is fine because localPosition is written afterwards. Scale is not: anything nested under WORLD_MAIN, whose localScale is set to a multiple of Vector3.one, ends up with a local scale that undoes it. I'll parent with SetParent(parent, false) in both helpers so local values stay as authored and children inherit the parent. Touching each call site would miss objects, so fixing the two helpers is the better route. In Obj, a null parent simply means the scene root, and Pre already skips parenting when parent is null.

Once children inherit the scale, the planet's size needs another look, so I'm also raising WORLD_MAIN's scale from 2.5 to 3.5. Other objects parented under scaled or rotated nodes probably change how they look too, and should be checked. The tests should load both the Space and Slots scenes cleanly and confirm the starting player state is unchanged.